When several calendars are selected, the mixed/differing-day font indicator only reflects the last non-null calendar. If an earlier calendar differs from the first on Holiday, Progul, Celebration or whether the date exists, the flag is lost whenever the last calendar matches. It should show whenever any calendar differs.

Inside the loop over calendars, each non-null item is compared with firstItem on Holiday, Progul and Celebration. Whether calendar.DateExist(date) agrees with the first calendar's DateExist(date) is also checked, and the result is assigned straight to font. Because it is a plain assignment, every pass overwrites the previous result. The final value therefore says only whether the last non-null calendar differs from the first, so a mismatch in a middle calendar disappears.

The smallest fix is to accumulate with |= so that once any calendar sets font to true, later matching passes keep it true. I need to check that font starts out false before the loop. Otherwise a stale true would stick. Null calendars still skip the comparison, as before. A test should use three calendars where the second differs and the third matches the first, and expect font to be true. A second test with all calendars identical should leave font false.